The scripting layer still uses the old block-shape names and the old name for an animal's chance to land, so it no longer matches the renamed shape set and fight settings in the core. Ore checks in terrain scripts should test against the current shape set. Setting an animal's accuracy should still check the limit and give the same error wording. Until this is done, the scripting code is out of step with the rest of the game.

Two spots in this file still use enum members that the rest of the project has moved away from. The first is the ore check for terrain.underground.ores. It requires the ore's block to be solid and shaped as BlockShape.Layer or BlockShape.Block, and it throws a ScriptFail otherwise. The second is SetAnimalFight. It picks the upper limit and the wording of the refusal by comparing against AnimalFight.Chance. Other files already use the renamed set: BlockShape.Cube in place of Solid and Model, Liquid, Leaves and Plant. The new Chance class speaks of accuracy as the factor on the chance to land. So I move both places onto the current names. In SetAnimalFight this only swaps Chance for AnimalFight.Accuracy. The limit from Stats.Most(Stat.Accuracy), the 0.9 cap for dodge, the 1.0 cap otherwise and the message text all stay the same.

The ore check needs more care. With Layer and Block both mapped to Cube, the condition compares against Cube twice. In effect it now accepts only solid blocks shaped as Cube. The comment above it still talks about a layer or a plain block and about && binding tighter than ||, so it probably needs a second look together with whether a layer-like shape should still pass. A test should load a script whose ore uses a solid cube block and see no error. It should also load one whose ore uses a non-solid block, such as water, and check that the "an ore lies in the rock" message is raised. It should also set each of the three fight values just over its limit and check that it is refused.